Setting a digital output's select value never lands in the right slot on the controller. Writing `IO.DOutSelect[2] = 6` should leave `ADOutSelect[2]` reading 6, but it does not. The axis error-map settings have a similar problem: `MapStartIndex` and `MapType` are single values on the controller, yet writes to them are sent as indexed entries, so a later read of `AMapStartIndex` or `AMapType` does not show the new value. All three setters should write exactly what the caller asked for, in the place the controller expects it, so that configuring outputs and error maps works.

The command table maps each CommandList entry to a format string. The indexed setters around SetDOutSelect, such as SetAInGain and SetAInFilt, put the value in {1} and the index in {2}, as in "{0}AInGain[{2}]={1}". That matches how callers pass arguments: SendAndRecieveWrapped(command, value, index). SetDOutSelect breaks this pattern. It uses "{0}dOutSelect[{1}]={2}", which swaps the two, and a comment even points out the swap. It also spells the variable with a lowercase d, unlike DOutPortSBit, DOutMode and the rest. Writing 6 to slot 2 therefore turns into something like dOutSelect[6]=2, which is the wrong slot and probably the wrong name too. I'm changing it to "{0}DOutSelect[{2}]={1}" and dropping the misleading comment, so it reads like its neighbours.

The error-map setters have a different cause. SetMapStartIndex and SetMapType are written as "[{1}]={2}" indexed commands. On the controller, though, they are read as plain AMapStartIndex and AMapType, and the axis property hands over one value, not a value and an index. With only the value filling {1}, the index format puts the value inside the brackets and leaves {2} with nothing useful. I'm making both of them "{0}MapStartIndex={1}" and "{0}MapType={1}". I'm also rewording the comment so it still explains why these two are single-value ProtocolCommands while MapEncoder, MapLength, MapPosGap and MapStartPos write slots 1 to 3 together as MultiVariable. I considered making them MultiVariable like the others, but there is only one value to write, so a plain command fits. MapTable and GetMapTable really are indexed, and I'm not changing them here.

The DOutSelect fix only helps if the IO module keeps a local copy to read back. So the IO settings array needs a DOutSelect entry sized NumOfDOut + 1, with index 0 unused like DOutMode. Then `io.DOutSelect[2]` returns 6 after the write. I should also check that the property setter goes through SetDOutSelect with (value, index) in that order, the same way AOutPort does.

The tests should pin down what reaches the controller, not just the local state. Setting `DOutSelect[2] = 6` should make a raw read of ADOutSelect[2] return 6, and the property should also read back 6. Setting MapStartIndex to 5 and MapType to 2 should make a bulk read of "AMapStartIndex;AMapType" return "5>2". Beside those, the MultiVariable map arrays should still land in slots 1 to 3, so that the change can't quietly shift them.